The payout screen tests are more verbose than they need to be. Two separate tests each load the payout screen through the service: one only checks the products, the default exchange and the disclaimer, and the other repeats the same load just to submit a payout. The date-validation test spells out System.DateTime every time, and the file imports a namespace it probably no longer uses. I want the file shorter and easier to read, with one load per scenario, while every existing assertion is kept.

Right now ProductsAndDisclaimerLoadFromTheService calls LoadPayout and checks four things: the product keys "1", "2", "3" and "8", the first product being "NSE Equity", SelectedExchange being "1", and the disclaimer starting with "Payout requests". SubmittedPayoutIsShownAndListedInThePayoutReport then calls LoadPayout again and moves straight on to picking exchange "3", setting the price and the narration, and submitting. The submit test can only work if the load worked, so the load assertions are really its precondition. I'll fold them into the top of the submit test and drop the separate fact. That saves one service round trip per run. It also matches what I'm doing in the transfer tests, where the loading test and the choices test become one.

The order matters. The assertion that SelectedExchange is "1" has to run before the test sets it to "3", and placing the load checks first keeps it that way. The cost is that if a load assertion fails, the submit part never runs. I accept that, because the submit steps would be meaningless after a bad load anyway.

For the date test, I'll import System and write DateTime.Today instead of the fully qualified name. The System.Collections import looks unused. The GetErrors results go through LINQ's Cast<string>, which comes from System.Linq, and nothing else seems to name a non-generic collection type. I'll still check that it compiles without it. No behaviour changes. The tests should still pin the three date messages and the full load-then-submit flow, including the report listing, with the same values as before.